The Check_* delegate type checkers in the DelegateFactory partial class all use the same two-step form. Each one stores the result of TypeChecker.CheckDelegateType in a local named ret and then returns it. The local serves no purpose. The UICamera, UILabel, UIWidget, UIDrawCall, NGUIText and UIPanel checkers in this file also indent that first statement with spaces while the rest of the file uses tabs. I want these checkers reduced to a single direct return with consistent indentation, so the repetitive code reads cleanly and matches its sibling files. Behaviour must not change.

Each Check_ method in this part of DelegateFactory has the signature private bool Check_X(IntPtr L, int pos). Today each one calls TypeChecker.CheckDelegateType with typeof of a specific delegate type, for example UICamera.OnScreenResize, UIWidget.HitCheck or NGUIText.OnExcuteBMSymbolCallBack, along with L and pos. It assigns the result to a local bool ret and returns that local on the next line. The assignment line starts with a tab followed by four spaces and the return line with two tabs, so the indentation in this file is mixed.

Nothing is actually broken. The local is written once and read once, so it only adds noise. The mixed whitespace shows up in editors that render tabs at a different width than four. This is a readability and consistency cleanup, and its value comes from how many near-identical methods exist. Here it covers UICamera's OnScreenResize, OnCustomInput, OnSchemeChange, Void, Bool, Float, Vector, Object, KeyCode and Move delegates, plus GetTouchCountCallback and GetTouchCallback. It also covers UILabel.ModifierFunc, UIWidget's OnDimensionsChanged, OnPostFillCallback and HitCheck, UIDrawCall.OnRenderCallback, NGUIText's two BMSymbol callbacks, and UIPanel's OnGeometryUpdated and OnClippingMoved.

I plan to collapse each body to one statement that returns the CheckDelegateType call directly, indented with a tab. That keeps the same call, the same typeof argument and the same L and pos. I considered two alternatives. One is a shared generic helper keyed on the delegate type. The other is expression-bodied members. Either would change the method shapes more than the task calls for, and the explicit per-type methods are probably referenced by name elsewhere in DelegateFactory, for example when registering checkers, so their names and signatures must stay exactly as they are. Expression bodies may also depend on the C# language level the project targets, which I would rather not assume. A plain return statement works everywhere.

The companion DelegateFactory file, with System.Action, UnityAction, Predicate<int>, Func<int,int>, UICenterOnChild.OnCenterCallback, Camera.CameraCallback and others, gets the same transformation. There the file uses four-space indentation, and I keep it that way rather than converting it to tabs. These methods look like they come from a generator template. If so, the template that emits Check_ bodies should probably be updated too, or the next regeneration will bring the local back. I still need to check whether such a generator exists in the project and where the emitting string lives.

There are few edge cases. CheckDelegateType is called exactly once per method either way, so any side effects or exceptions it has behave identically. There are no casts or conversions, because the local was already bool. The Push_ methods and any other members in the file are left untouched.

Verifying this is mostly a build plus a behavioural spot check. A test worth pinning down would push values onto a Lua state at some position and call a few of these checkers. The values should be a Lua function, nil, a userdata wrapping the matching delegate, and an unrelated type. The test asserts that each checker returns the same result it did before, which confirms the methods still pass the correct typeof argument and the same pos through to TypeChecker.